When the user-card dialog starts from a built-in shape, it asks the main form, through a numbered command, to build both the current and the default card regions. It only needs the default shape's size to place its 16 starting points. The dialog should get that size from the game class directly, build only what it uses, and still free every region it creates.

Today the else-branch calls frmMain.aaDlgCardRgnMakeIO with command 2022 and idx + 9. That call fills eight outputs: the current region and frame, their width and height, and the default region, frame, wd and hd. The loop then uses only wd and hd to place 16 points on a circle, scaled by cスケール, and deletes all four region handles. So two regions are built only to be thrown away, and the dialog goes through a main-form entry point keyed by a magic number. The shape logic probably belongs to gmアプリ固有クラス anyway.

I'll call gmアプリ固有クラス.aaゲームカード型リージョンを作る directly with idx + 9, cスケール for both scale arguments, and 0 for the two arguments between the frame output and the size outputs. I'll keep only rgnDef, rgnDef枠, wd and hd. I still need to check that the leading True really asks for the default shape, and what the two zero arguments mean. The cleanup loop then covers only the two handles and keeps its non-zero check, and Math.Max(1, …) still guards a zero width or height. A test should check that a built-in shape index gives 16 points inside the cスケール box matching the old ones, and that no GDI region leaks.